On the Order Inventory screen under Inv Mgmt, after a drug is queued for a vendor the footer shows Total Items and the Total $ Amount for the order. If I then tick every row and delete them, the grid empties and the screen says "No Record Found". But the footer still shows the old item count and amount for an order that no longer exists. That misleads anyone about to place or review an order. When the list ends up empty, the totals should go back to a blank state rather than keep the old figures.

When the order list is reloaded and the query returns nothing, the else branch clears dgvSearch.DataSource, shows "No Record Found" and returns early. The totals are set somewhere on the path that has rows, so lblTotal and lblTotalamount are never touched when there are none. After the last item is deleted they keep whatever they showed before, for example Total Items 1 and its amount.

The narrowest fix is to reset both labels in that same empty branch, just before the message and the early return. I'll use "-" as the blank marker. I could move the total calculation so it also runs over an empty table, but that means reworking a path I only need to correct for the no-rows case. Resetting in the branch that already handles "nothing to show" keeps the change local. It also covers every route into the empty state, whether that is delete, a vendor with no orders, or anything else that reloads the list to zero rows. I should check that nothing else reads these labels' text expecting a number, and that the "-" placeholder matches what the screen shows on first load. I'm not certain of the latter, so it needs a look.

The test should drive the real flow. It creates a vendor and a drug, opens Order Inventory through ProcessRx, ticks manual entry, picks the vendor, sets the drug and quantity, and generates. First it asserts the amount label holds a real total, so the later check isn't passing trivially. Then it selects all, deletes, and asserts that exactly "No Record Found" is shown and that both lblTotal and lblTotalamount read "-".